When a 944 annual return is saved, the Part 2 liability figures the server has just calculated are thrown away and replaced by whatever Part 2 the client posted, so stale or edited client values get persisted. The save should keep the calculated Part 2. The return should also flag when its company information differs from the company on file. A foreign address with no country should not crash the comparison.

In the save handler, branches earlier in the method work out Part 2 on the irs944 entity. After them, if Part 2 is null a fresh IRS944Part2 is created. Otherwise the code maps form.Part2 over it, and a comment even says the value saved is the client's rather than the one just calculated. That overwrite is the bug. I'll keep the null guard, because later code probably expects Part 2 to exist, and drop the else branch so the calculated Part 2 is what IRS944AnnualReturnSaveCommand sends. The PRPay16 module has the same overwrite and gets the same fix. Its GetPdf also needs a null check on Part2 before reading Total.

CompanyNameChange and AddressChange are already computed against the company record. I'll set HasDifferentCompanyInformation as their OR so the client has a single flag. In HasAddressChange the company country is already null-coalesced, but modelAddress.Country is trimmed directly, which throws when a foreign model address has no country. I'll coalesce that side to empty too. Tests should cover three things: a posted Part 2 that differs from the calculation is ignored, the flag is set when only the name changes or only the address changes, and a foreign address with a null country is compared without throwing.